The page view item used in the project list has no thumbnail wired up, so projects show up as blank tiles with only a label and delete button. Each tile should display its page thumbnail. Separately, items in the page side bar are laid out relative to a centered anchor. They should sit at the top-left of the column at the intended 200×120 size.

The scene-building code creates the PageProjectViewItem prefab with an Image, a Button and the view item component. It adds a "DeletePage" button and sets the "label" field to a Text part, but never assigns the "thumbnail" field. So the view item probably has nothing to draw the page preview into. I'll create an Image child named "Thumbnail" through Part and wire it with Set, the same way "label" is wired. I'll also build the delete button after the thumbnail and label. Sibling order decides draw order in UI, so creating it last keeps it rendered above the thumbnail instead of hidden underneath. I still need to check that PageProjectViewItem really has a serialized field named "thumbnail" of type Image, since Set probably binds by name.

For the side bar, PageSideBarItem only gets a sizeDelta of 200×120. Its anchors and pivot are left at their defaults, which are probably centered. I'll set anchorMin, anchorMax and pivot all to (0,1) so the item is anchored top-left, then apply the size. A check should confirm that a project tile has a non-null thumbnail Image, with the delete button as its last child. It should also confirm that side bar items report top-left anchors and pivot with the 200×120 size.